In the ribbon-state update for screens, the local that holds the value parsed from TextBoxStateNumber has the generic name `num`. The code that enables the Previous and Next screen buttons is hard to follow without working out what that number means. The variable should have a descriptive name. Behaviour must not change.

When selected components include a DrawQRCodeDisplay, this block enables ButtonReset and TextBoxStateNumber. It then parses the text box with int.TryParse into a local called `num`. ButtonPreviousScreen is enabled when that value is above 0, and ButtonNextScreen when it is below 32000. Text that cannot be parsed leaves the value at 0, so Previous is disabled and Next is enabled. The comments already describe this, but they point at `num`, which tells the reader nothing. I'm renaming it to `stateNumber` so it matches the text box it comes from. A broader refactor, such as pulling the bounds into constants or a helper, would change more than the naming needs, so I'm leaving the logic alone.

The rename has to cover every use: the declaration, the out argument, both comparisons, and the comment that mentions the 0 default. The variable is local to this block, so nothing else in the project should need to change. Behaviour stays the same. A test, if one exists, should keep checking that 0 or unparsable text disables Previous and that 32000 disables Next.